The cheat panel now gives each cheat argument its own view, but a read-only info line is stored the same way as a plain text value. It can therefore show up as an editable field. Info lines should appear as fixed text that cannot be edited.

Today SetInfo passes the raw string straight to Set, so the cheat's argument dictionary holds it like any other string value. The popup now builds a CheatArgumentView for every key that CheatArgumentHelper.GetArguments returns. That view probably chooses what to draw from the value's type, so it cannot tell an info line from a text argument. I could keep info lines in a separate dictionary or mark them with a name prefix. But GetArguments promises arguments "in the order they were set", and a second store would break that ordering. Wrapping the text in a small Info class with a Text field keeps one ordered dictionary and gives the view a distinct type to switch on.

Anything that reads an info value back as a string has to change now. That probably includes CheatArgumentView and some cheats, and I still need to check them. A test should open the panel through the tap pattern. It should check that an info line renders as read-only text while a text argument such as CheatLevel's LevelSet stays editable and applies.